The main designer window, the shared designer context and the base class of the item designers use short member names that say nothing about what they hold or do. Examples are the current schema, the unsaved-changes flag, the verification tree, the routines that fill the four schema views, closing all tabs, marking the schema modified, and a designer's tab page. This makes the form code and its tests hard to read and risky to change. Give these members descriptive names, including in the comments that cite them. Nothing the user sees should change.

Today the main form talks to its designer context through members named dbc, dbe, dbb, KJ, KY, KV, KZ, L0, LS, KO and LZ. It reaches a designer's tab through czs and opens the graph designer with BL. Their meaning can only be learned by opening the declarations. Those do carry summaries: dbc is the schema shown by the designer, dbe is true when there are unsaved changes, dbb is the verification output tree, and LS sets the modified flag and updates the status panel. Comments in the form cite the opaque names too, such as "LS(true)", "L0 and the node clear" and "passes ... the old name to LZ". Anyone reading the save, open and clear paths has to keep a private glossary.

The fix is a rename that follows those summaries. dbc becomes CurrentSchema, dbe IsModified and dbb VerificationTree. The four fill routines become FillTables, FillDataSetDefs, FillRelations and FillConnections. L0 becomes CloseTabs, LS becomes SetModified, KO becomes IsGraphShown and LZ becomes PasteName. On SchemaItemDesignerBaseCtrl, czs becomes DesignerTab and BL becomes ShowInTab. I could add wrapper properties or keep the old names as aliases. That would leave two names for one thing and keep the unclear ones in use, and these members are internal. So I rename the members directly and update every caller instead.

The main risk is changing behaviour by accident, so this stays strictly a rename. The call order matters in two places. The constructor fills in the order tables, data set defs, relations, connections. RefreshSchemaViews fills tables, relations, data set defs, connections. I keep each order exactly as it is rather than making them match, because that would be a separate change. In the open path, CloseTabs and the clearing of VerificationTree must still run before currentSchema is swapped. The paired assignments of DesignerInfo and CurrentSchema must stay together wherever the schema is replaced. The modified logic must stay as it is: SetModified(false) for a standalone open, SetModified(true) when hosted, and a standalone save clearing the flag only when controlName is empty or null. The prompts in OnFileOpen and the recent-files handler should still test IsModified together with HasSchemaObjects.

Comments need the same care as code. Wherever a comment names an old member, I rewrite it to the new one so the explanation still makes sense. Examples are the note on why the node clear comes first, the note on why a hosted open is marked modified, and the property-grid note about the Name change going to PasteName.

Other files have to move at the same time. The designer context declares the fields and methods, and its own bodies use dbc and dbe. The base control declares czs and uses it in RefreshObjectInfo and in the tab-opening routine. Another editor calls LZ for table views and view relations. The tests read Designer.dbe, Designer.dbb and designer.czs. I will search the whole project for each old identifier, since short tokens like dbc or BL could appear elsewhere. Anything reflection-based that looks members up by string name needs a separate check, because the compiler will not catch it.

For tests, the existing UI tests are the right pin once their references are updated. After the schema is changed they should still see IsModified true and the status panel showing strModified. After a verify they should see VerificationTree with nodes in the verifying or done state, including the "No join conditions specified" relation message. Selecting a designer's DesignerTab should still make GetEditorSelectedObject return that designer's table. If these pass unchanged apart from the names, the rename has kept behaviour intact.